Replacing a data set's ledger lines by import is not all-or-nothing. The old non-journal lines are deleted before the new ones are inserted, so if the insert fails, the data set is left with its lines gone and no replacement. The clear and the insert should succeed or fail together, and journal lines should still survive.

The replace-import path first calls DeleteLedgerFromDataSet with the data set id taken from importList.FirstOrDefault(). It then calls InsertList without a journal, and InsertList opens its own IDbTransaction for the inserts. Because the delete runs outside that transaction, an error during the inserts rolls back only the inserts. The delete stays committed. I want the delete to happen inside InsertList's transaction, on the same command, before the insert loop. It should remove only rows with the given DATASETSID whose JOURNALID is null or 0, and it should run only when no journal is given (null or Id 0), the list is not empty, and the first item's DataSetsId is not 0. The old separate call then goes away. It would also have thrown on an empty list, because FirstOrDefault returns null there.

Since InsertList now deletes on its own, I still need to check its other callers. Any caller that passes data-set rows without a journal would now have those rows cleared first. Tests should cover three things: an insert that fails midway leaves the previous lines intact, journal lines of the data set survive a replace, and an empty import list does not throw.